Two problems in the game's main class. Sprite drawing groups consecutive sprites that share a texture and technique into one batch, but a batch has no upper size. A long run of sprites with the same texture can hold more sprites than the vertex buffers fit, so drawing them fails. Such runs should split into as many draw calls as they need. Also, the card, monster, decoration and stain definition loaders open their XML files and never close them. The handles stay open until the garbage collector gets to them, which can block later access to those files.

In the sprite flush loop, `batch_start` marks the start of the current run. On each sprite `ss`, the loop compares its `tex` and `effect` with the batch's `spr`. Only a change in either one calls `SpriteDrawBatch(batch_start, i - batch_start)` and starts a new batch. Nothing limits the run length. `buffer_vertices` holds a fixed number of vertices at four per sprite, so a batch longer than `buffer_vertices.Length / 4` sprites cannot fit. `SpriteDrawBatch` probably writes past the array or throws. A scene that draws many tiles from one atlas would hit this.

The simplest fix fits the existing split test. I add a third condition that ends the batch when `i - batch_start` reaches `buffer_vertices.Length / 4`. A full batch then flushes like a texture change and reuses the same restart logic. Chunking inside `SpriteDrawBatch` would also work, but it would spread the batching rules over two places. Using equality is correct because the condition is checked before sprite `i` joins the batch. A batch of exactly capacity still draws in one call, and the sprite after it starts a fresh batch. I still need to check that the final flush after the loop can never get more than capacity. It should not, because every earlier step kept the run at or under the limit.

For the loaders, `LoadCards`, `LoadMonsters`, `LoadDecorations` and `LoadStains` each build a `FileStream`, pass it to `serializer.Deserialize`, and drop it. A `using` declaration on each stream closes the file when the method returns. It is the smallest edit and keeps the methods flat. In `LoadCards` the stream stays open while the name dictionary is built, which is harmless. The same leak exists in the font, screen, map template, text database and settings loaders. Where an `XmlReader` wraps the stream, that reader needs disposing too, so those loaders get the same treatment.

A test should draw more same-texture sprites than the buffer holds and check that nothing throws and every sprite is drawn. It should also cover exactly one full buffer. For the files, a test can load the definitions and then move or reopen a definition file for writing, and it should succeed because no handle is left open.